Several plugin rule tests want to check Android-only behaviour (remote config parse failures reported as crash events, InMobi banner and interstitial cache and click rules), but they switch the simulated platform to Android only after the sample scene is loaded. Components then start up as if in the editor, so the tests don't reflect a real device launch. The scene should come up on Android from the start.

Right now the tests call LoadSamples() first and set Host.Platform to RuntimePlatform.Android afterwards. In the remote config test the switch even comes after ORemoteConfigMgr.Instance has been fetched. Anything that reads the platform while the scene is being built, such as Awake or Start, or the point where an instance first sets itself up, sees the editor. The sample scene is also gaining the objects that native ad and Flurry callbacks are sent to, so the managers probably get created during the load and take the editor path. I could re-initialize the components after changing the platform, but that is not how a device starts. Setting the platform before the load is simpler and more faithful.

So in the remote config test and both InMobi tests, I move Host.Platform = RuntimePlatform.Android ahead of LoadSamples(). The sibling job tests need the same ordering, including the Flurry test that calls Host.Reset() and loads again, where the platform must be set before the second load too. The closing reset to LinuxEditor stays where it is. The assertions themselves should not change. They should now hold because the components start on Android: getInt returns 0 on a parse failure and logs the Flurry crash event, and the banner reports no ad before caching.